The test session helper can only boot the title all the way through to the new-game name input. Tests for the account transfer ("change device") path need to stop at the start mode select instead, so they can choose the other button. This is needed to cover transfers.

Today BootToNameInput does everything in one method. It starts the "Title" scene and waits for IsStartEnd. It runs 30 frames and presses the title's GameStart button. It waits for the start mode select's btn_NewGame to exist. Then it presses that button and waits for the eNewRegister step. A transfer test needs the first half but must press btn_ConvStart instead. Copying the boot steps into the scene tests would duplicate the panel paths and the waits.

So I am splitting the method at the natural boundary. BootToStartmodeSelect holds everything up to the point where btn_NewGame appears. BootToNameInput calls it and then continues with the new-game press exactly as before, so existing callers keep their behaviour. The wait condition still looks for btn_NewGame. That works as a sign that the select panel is up, and I expect btn_ConvStart is probably on the same panel, though I should check.

The transfer tests will use this. They should pin down two cases. First, a correct name and password logs in as the seed player and clears the transfer password. Second, a wrong password is refused without a new login and leaves the input available to try again.